The unit-link tests repeat the same connect sequence over and over. Each one starts the monitor like Main, clicks "接続する", and then runs Main's loop until no request is pending and the protocol mode is back to zero, with the idle check written out inline every time. The offline and monitor test classes each carry their own private copy of the same connect helper. The setup should be written once and shared by all of these test classes. That way a change to the connect procedure or to what counts as idle only has to be made in one place.

Right now UnitLinkTests builds its own connected monitor in ConnectReadsTheUnitType, ReadBringsTheUnitsSettings and WriteCarriesTheSettingsIntoTheUnit. Each does StartLikeMain, clicks TolConeBtn, and calls RunUntil with the lambda UaTXrq(0) = 0 And UaPRTmd = 0. The unit-type test asserts the result of RunUntil. The read and write tests drop it, so if one of them timed out during connect, it would go on and fail later with a less helpful error. OfflineTests has a private Connected and a shared Idle with the same body. MonitorTests has a private Connected of its own. That is three or more copies of one idle condition.

I'll move Connected and Idle into the shared UnitLink module that already holds StartLikeMain and RunUntil, and make them Public. The new Connected asserts that RunUntil succeeds. That gives the read and write tests the stricter check they didn't have before. The test classes then just call Connected() and pass AddressOf Idle wherever they still need to wait.

I considered leaving private copies in each class or building a base test class. The module already works as the shared fixture for these tests, so adding two functions there fits the existing pattern better than adding inheritance. The helpers in the two other classes have to be deleted. If they stay, a private Connected or Idle in a class would quietly shadow the module version and keep the duplication alive.

One test has to keep its own click sequence. In the FL-net/M-type test, Unit.SetWord runs before the click so the unit reports a different type. There the connect can't go through Connected; only the wait changes, to RunUntil(AddressOf Idle). That includes the wait inside the AnswerModals lambda, where the result stays unasserted as before because the modal text is what gets checked. In ReadBringsTheUnitsSettings, the SetWord calls now come after connecting instead of before. They set registers the unit returns on read, so the order shouldn't matter, but I'll run the read test to make sure it still shows the expected settings. The existing assertions stay as they are: the "切断する" and "接続する" button texts, "V-ENIF", "V-FLIF" and "FL-net". They check that the refactor hasn't changed what the tests see.